The car control script's lane-change and body-sway code is hard to read because its local names mislead. The variable named for z rotation actually drives the Euler x component (nose pitch under braking or acceleration). The one named for x rotation drives z (body roll). The visual yaw offset is called "changing", the next lane-progress value is called "lol", and the angle-wrapping helper has a name that says nothing about wrapping. Anyone adjusting the body tilt has to trace every use first. The names should say what each value is. In-game motion must stay exactly the same.

Right now `CarBodyMovement` builds two target rotations. For the body it starts from `carQuaternion`. It adds `zRot*2` to the Euler x angle and `xRot` to the Euler z angle, and passes the y angle through `QuaternizeTarget`. `zRot` is set to 1 when `rearLights.enabled` and to -0.5 when `accelerating`, so it is really a fore-aft pitch. `xRot` comes from lane-change direction and turning, scaled by `carCurrentSpeed / carInitialSpeed`, so it is a sideways roll. For the visual model it adds `changing` to the Euler y angle. `changing` is built from the remaining lane distance times 4.5 plus the sway term, so it is a yaw offset. The names point at the wrong axes, and that is the whole problem. Nothing here misbehaves.

The fix is to rename. `zRot` becomes `pitch`, `xRot` becomes `roll`, `changing` becomes `visualYaw`, and `rotTransform` becomes `visualRotation`. In the lane-change block, `lol` becomes `nextChangingLane`, because it holds the `Mathf.MoveTowards` result that the car is translated toward (times 4) before it is stored back into `currentChanginglane`. `QuaternizeTarget(input)` becomes `WrapAngle(angle)`. I considered also changing the math, for example a proper modulo in the wrapper or swapping which Euler slot each term feeds so the old names would fit. I'm not doing either. Swapping the slots would change how the car tilts, and the aim is a purely readable change with identical output. Renaming to match what the values already do is the only option that keeps behaviour fixed.

`WrapAngle` keeps its single-step logic. It subtracts 360 only when the angle is strictly greater than 360, and adds 360 only when it is below 0. So 360 itself and 0 pass through unchanged, and anything outside -360 to 720 still comes out of range. The summary comment already says this, and I'm leaving it as it is. The callers feed it Euler angles from `eulerAngles`, which are probably already in 0 to 360. The visual one adds `visualYaw`, which is small in practice, so the single wrap should still be enough. I'm not tightening it here, because that would be a behaviour change.

Other things to check while I'm in here: the comments about lateral progress (speed/50 lanes per second, 4 units per lane) and about the visual yaw leaning into the sway still read correctly with the new names. `QuaternizeTarget` is private by default, so it is probably only called from this class. Before renaming I'll search the project to make sure nothing else, such as a `SendMessage` string, refers to it. The bike stats script gets the same kind of tidying alongside this: its shadow lookup is cached in a named local instead of calling `GameObject.Find` twice, and the random steering offset gets a descriptive name.

Edge cases: the rename must not shadow anything. `pitch`, `roll` and `visualYaw` are locals inside `CarBodyMovement`, so I need to confirm the class has no fields with those names. The same goes for `nextChangingLane` in the lane-change block. The float equality check `currentChanginglane == newlane` that triggers `LaneChanged()` stays exactly as it is.

For a test, `WrapAngle` is the easiest thing to pin down. It should return 10 for 370, 350 for -10, and pass through 360, 0 and mid-range values unchanged. For the motion code, a test could record the body and visual target rotations over a fixed sequence of frames, covering braking, accelerating, a lane change each way and both turn states. It should assert that the rotations match what the current code produces, which confirms that each renamed value still feeds the same Euler component.